The supplier statement in the funds module shows an opening balance built from every organisation's payable adjustments for that supplier, while the voucher list below it only shows the current organisation's records. In multi-organisation setups the opening figure and the listed movements therefore don't reconcile. The opening balance should count only the current organisation's records, consistent with the list.

Today the opening-balance query sums due_added from money_io where customer_supplier_id=@id and is_valid=1, optionally restricted to vouchers dated strictly before the range start. It has no owner filter. The voucher list query, by contrast, already filters on money_io.owner_id=@owner_id, and its comment openly states that LoadInitialData does not. So the opening balance mixes in other organisations' adjustments that never appear in the list. The fix is to add owner_id=@owner_id to that where clause and bind @owner_id from Var.gstrOwnerID in the helper that runs the scalar query, the same source I expect the list to use.

That helper builds the command and binds only @id. If other callers pass SQL through it, adding an extra parameter probably does no harm, since MySql ignores unused parameters, but that still needs a look. The outdated comment beside the list query should now say the two queries use the same row set. A test should use one supplier with adjustments under two owners, before and inside the date range. It should check that the opening total counts only the current owner's rows, and that opening balance plus the listed movements equals the closing figure.